Three menu outputs end up in the wrong place or take the wrong shape when the assembly has not been saved yet. Tools > Create a data sheet (text) writes beside the program instead of in My Documents. The crowned pinion's XYZ surface text file is named after whichever component is active, so after a family switch it takes the gear's name. The spur DXF tooth outline runs past the outside diameter. The data sheet and XYZ file should go to My Documents under the right component's name, and the DXF outline should stop at the outside diameter. Tests should guard all three.

The data sheet code falls back to Application.StartupPath when strAssyPath is empty. That folder may not be writable, and users will not look there. The XYZ text export reads strName and strPath from objActiveComponent rather than from the component being exported, which is held in the With block's myObject. If the gear is active while the pinion carries the crowning, the file gets the gear's name. For the DXF, Spur.myDB passes False for the last flag of Formulas.CreateToothArray, so it gets the CAD cut profile, which runs on past the outside diameter. Each fix is small: use the MyDocuments folder, use .strName and .strPath, and let the DXF path ask myDB for the export outline.

In MenuTests I want one test for the unsaved case. It clears strFullAssyName and deletes any stale file in My Documents first. Then it checks that the data sheet appears there, named after objSpurGear2, and starts with "DATA SHEET". Next it makes objSpurGear2 active, gives objSpurGear1 a crowning drop, answers Yes to the prompt, and expects a file named after the pinion that starts with "Sketch 1". I reset dblCrowningDrop to 0 before the assert, so a failure does not leave crowning in the shared defaults. I delete the files afterwards because My Documents is a real folder.

For the DXF, the existing involute check only covers the flank. I add an assertion that the largest point radius equals dblMajorDiameter / 2 to four places. That fails if the outline overshoots and also if it stops short.